The singleton test suite checks that auto-initialized singletons such as AppVersion and Device exist before the first scene. It does not check that they survive a scene load, or that the analytics timing singleton gets created at all. A regression there would go unnoticed. The test should cover both.

The current test registers scene "A" and starts the engine host. In that scene's callback it records whether AppVersion.Instance and Device.Instance are non-null, then asserts that flag. It stops there. Nothing loads a second scene, so a singleton that is created at startup but destroyed on the next load would still pass. AnalyticsTime, which the game loop probably relies on to measure things like progression time, is never checked.

I'll extend the existing test rather than write a new one, since the setup is identical. I'll rename it to say it also covers lasting across loads. I'll register a second, empty scene "B", load it through SceneManager.LoadScene after Start, step the host once so the load takes effect, and then assert that AnalyticsTime.Instance is not null. That needs a using for its namespace, DalbeNix.MayoManager.Analyticss. The odd spelling is unclear, but it must match. Whether a single Step is enough for the load to finish in EngineHost still needs a look.